The system agenda's internal-book class is called CLS_iAgendaSistemaBAL. The "i" prefix is unlike ordinary class naming and reads like an interface marker. The class is being renamed to CLS_AgendaSistemaBAL. The sample program refers to the class through its m_BookName to open the agenda book and report where the document was saved. That reference needs to follow the rename so the sample still builds and runs the same way.

Today the sample program builds a CLS_Book_Document from New CLS_Book().GetBook(CLS_iAgendaSistemaBAL.m_BookName). It adds an activity row to dtEnc, saves it, and prints the document number with the same m_BookName. The class is being renamed to CLS_AgendaSistemaBAL, so both uses of the old name here would no longer compile. The book itself is still described as "iAgendaSistema" in the class's doc comment. That suggests only the type name changes, not the book name. m_BookName's value is probably the same, but it still needs a look.

I update the two references to the new class name and leave the rest of the sample alone. I won't add an alias or a leftover old-named class to keep the old name working. A clean rename is clearer, and the compiler will point out every other caller. Other places that name CLS_iAgendaSistemaBAL probably also need updating, such as installers, registrations of IInternalBook implementations and docs. A quick check should confirm that the sample still opens the agenda book and saves the activity into it.